Some comments in the welfare institutions view model point to hard-coded line numbers ("line 266", "line 272") or to the number 1 instead of the OK status. Once the file is edited, those pointers are wrong and mislead readers. The comments should describe the code they refer to, not positions or raw numbers.

Three comments in this view model are stale or fragile. The one above the save result check says a StatusId of 1 is the only success value. The code actually compares against CommonEnumAndInts.StatusIds.OK, so the comment should name the OK status and not a number I would have to confirm separately. The second comment, just before objdbmlWelfareInstitutionsRow.BPId is set again to intBusinessProcessId, says it repeats what "line 266" did. The third, before the intBusinessProcessId == 1151 date rule, points to "line 272". With the file at its present length those numbers probably no longer land on the assignment or the date rule they meant, and any future edit would shift them further.

Updating the numbers would break again with the next edit, so I am making the comments describe their target instead: "the assignment above" and "the load by id above". This is a comment-only change. Behaviour, including the duplicate BPId assignment, stays the same. There is nothing for a test to cover beyond the existing build.